In co-op games, a hit on an enemy or brick has to be decided on the host. The resulting score, the perk that drops and any damaged or destroyed bricks should also be shared with the guest, so both players see the same game state. Right now the guest does not reliably see this.

The co-op test class already covers lives being synced through Copy.Until. I want a test that drives hits on the host and checks what the guest observes. On the host, the enemy with hasPerk gets gotHit, and the player's score should reach 10. Then a BrickNet(Clone) takes three gotHit calls. The guest should end up receiving a Clock(Clone) Perk line from "look", and exactly three lines starting with BrickNet(Clone).

The host stays authoritative for hits. Guests only mirror the results, so state cannot diverge. That probably means the hit handling in EnemyController and BrickController needs to run only on the host and then replicate the perk spawn and brick state. I still need to check how the networked brick prefab is synced. The Game.Run(2.6f) wait matters because it lets enemies spawn and a perk-carrying enemy exist. The brick count of three is the thing to pin down: repeated hits must not duplicate or drop brick entries on the guest.